When a try statement has catch (Exception), then a general catch, then another general catch, the third clause should get error CS1017 (too many catches). Today the checker can report the wrong diagnostic for that clause, such as the CS1058 warning about an earlier Exception catch, depending on clause order.

The checker walks the previously caught types in order. For each one it first tests whether it is the predefined object type, which reports ERR_TooManyCatches and breaks. Otherwise it runs the subsumption check, where a general catch (null TypeNode) meets a previous Exception entry. With catch (Exception), catch, catch, the Exception entry comes before the object entry for the general catch. So the third clause hits the Exception case first, probably the CS1058 path, before the loop ever reaches the object entry. The result depends on clause order, not on whether a catch-all already exists.

I'll test for any object entry in caught first, using Exists, and report ERR_TooManyCatches alone. The existing per-entry loop then runs only in the else branch. I also have to keep the single-general-catch case working, where catch { } follows catch (Exception) and still warns CS1058. A test should check that the doubled general catch reports CS1017 at column 59.